When the currents view is opened and building the current surface or loading its profile data throws, the error escapes the view model and breaks the view. The failure should instead be logged and its message shown in the view's status, with nothing drawn.

Today, once an instrument configuration has been read, the method creates a CurrentSurface from the loader if none exists yet and assigns it to Coupled.Surface. It then asks TimeSpanSelector for the period ending at the current UTC time, calls surface.LoadProfileData, and finally Compose. None of this is guarded, so an exception from the constructor, the period computation or the data load runs up to whatever triggered the refresh. That is probably a UI callback, and the window's start-up now reloads its pages from a dispatcher call after the loader starts on a background task.

I will wrap creation, period and load in one try. The catch logs through log.Error with the exception, puts ex.Message into Status the way the "no configuration" case already uses Status, and returns before Compose, so no half-loaded surface is drawn. Compose stays outside the try so its own faults are not reported as load failures. One edge case is that if LoadProfileData throws after the surface was created, that surface stays assigned to Coupled.Surface, and the next call only retries the load. A test should check that a throwing load sets Status to the exception message and skips Compose.